When several fast clicks register within the same millisecond tick, the click-acceleration multiple can become nonsensical (a huge or negative value) instead of a large but sane step. Very rapid clicking should still give a bounded, positive acceleration multiple.

Once speedClicks reaches MIN_FAST_CLICKS, the code takes the larger of clickBufSum and tick_diff × MIN_FAST_CLICKS and divides it by 5000 to get speed. It then computes multiple as (1/speed) × 0.20 + 1. If the buffered gaps and the latest gap are all zero, which probably happens when clicks land on the same tick, speed is 0. Then 1/speed is infinity, and casting that to int in C# does not give a meaningful number. The multiple can come out as an extreme or negative value.

I clamp the inner maximum to at least 1 before dividing, so the effective window is never below 1 ms. That caps multiple at 1001 and leaves every non-zero case unchanged. I prefer this to special-casing speed == 0 because it keeps the single formula, and I update the comment to match. A test should feed five zero-gap clicks and expect 1001, and check that 30 ms gaps still give 7.